During a cabinet IGBT auto-test, if a diagnostic status read gets no answer, or an answer that cannot be used, the wait loop re-reads right away with no pause. It also never counts that time against the 10 s budget. The drive gets hammered and the wait can run without end. Every pass should pause and use up the budget.

Today the loop that waits for diagnostic completion does two things only in the branch where the status answer is present and well-formed. It recomputes remainingTimeout from the start tick, as WaitTimeForDiagnosticCompletion minus the ticks elapsed since diagTimeout. It also sleeps WaitTimeBetweenDiagnosticCompletionChecks when diagFinished is still false. When the read goes through but the answer is missing or malformed, neither step runs. The loop then spins back into another read at once, and remainingTimeout stays the same, so the timeout may never run out. The error branch breaks out of the loop, so it is not affected.

My fix is to move the recompute and the conditional sleep out of that inner branch. They go to the end of each pass, after the status check, so they run whether or not the answer could be parsed. I will keep the existing comment's worked example in the moved comment and note that it now covers the missing-answer case. There is no sleep once diagFinished is true, so a finished test still returns promptly. A test should use a port that leaves DIAS reads unanswered for a while. It should check that the test still ends Done and that the number of status reads stays small, between 2 and 30, which shows the reads are spaced and not a busy loop.